Field alignment points edges the wrong way. A directed align turns an edge so it runs from its second end to its first along the field, when it should run from the first end to the second. The undirected (axis) align also misbehaves: an edge leaning against the field should settle on the nearer, reversed direction, and should not be pushed toward the opposite one. Both modes need to follow the field correctly, with each end's move landing in its own slot.

Today `Aligner` builds `halfTarget` along v and sends a toward mid + halfTarget and b toward mid − halfTarget. That leaves the edge running from b to a along v, which is backwards for a directed goal. Reversing the signs makes a go toward mid − halfTarget and b toward mid + halfTarget, so a→b follows v. In the existing test, an edge along Y under what is probably an X field should then give moves of (−0.1, 0.1) for a and (0.1, −0.1) for b.

`AlignerAxis` then needs attention. Its positive branch is fine once `Aligner` is fixed. The else branch swaps a and b, but `Aligner` writes source[0] and source[1] in argument order, so a swap would put b's move into a's slot. Passing −v with a and b in order keeps the slots right and still gives the nearer direction. When (b − a)·v is exactly zero, the edge also takes the −v branch. A zero field still divides by zero; I leave that as it is. A new test should pin the axis case: the edge from (0,0,0) to (−3,4,0) with direction off should move a by (0.1, 0.2) and b by (−0.1, −0.2).